The O365 management code is hard to read in places. Timing measurements use `time1` and `time2`. The license-enumeration loop in the user report uses throwaway names like `cxx`, `cxx1`, `acct_type`, `type1`, `item1`, `itemsCount1` and a bare `ID`. The password-expiry update uses `executeCommand2`. Anyone trying to follow the reflection over licenses and service plans has to keep a mental map of what each of these holds. Rename the locals so each name says what it holds. Behaviour, log text and report output must stay exactly the same, because this is a readability cleanup only.

The timing code is the simplest case. `getO365Users` and `getMailboxObjects` both capture `DateTime.Now` into `time1` at entry and `time2` at exit, then log the difference in milliseconds. They log it as "Report Duration: " and "Exchange Command Duration: " respectively. The names say nothing about which is the start and which is the end, so I'll call them `startTime` and `endTime`.

The license loop is where the names really hurt. It walks a collection through reflection, reading `Count` and the indexed `Item` property. For each element it reads `AccountSkuId` and `ServiceStatus`. It then walks the `ServiceStatus` collection the same way, pulling `ServicePlan`, `TargetClass` and, when `isProvisioned` is true, `ServiceName`.

With `cxx`, `cxx1`, `type1`, `item1` and `itemsCount1`, the outer and inner loops look like copies of each other that differ only by a trailing 1. That makes it easy to pass the wrong object to `GetValue`. I'll rename them by role:
- outer loop: `licenseIndex` and `licenseType`
- inner collection: `serviceStatusListType`, `serviceStatusCountProp` and `serviceStatusItemProp`, with `serviceStatusCount` and `planIndex`
- each element: `serviceStatus` instead of `item1Obj`
- the SKU string: `accountSkuId` instead of `ID`

The hashtable key stays "LicenseName" and the reflected property names stay as they are, since those are contracts with the cmdlet output and downstream consumers.

I'm only changing local identifiers, so no reflection string, loop bound or condition moves. The outer loop still runs `0` to `itemsCount` exclusive, and the inner loop runs to the service-status count exclusive. The provisioned filter still decides inclusion. The comment about `TargetClass` being read but unused stays true. I'm not touching that read, because removing it would be a behaviour question, not a rename.

The expiry update builds a second `PowerShell` object running `Set-MsolUser` with `UserPrincipalName` and `PasswordNeverExpires`, then collects errors. `executeCommand2` only says it is the second command. I'll call it `setExpiryCommand`. The clearing of the error and warning streams and the error aggregation into `errorString` stay the same.

I considered going further, for example pulling the reflection walk into a helper or switching to `Stopwatch` for timing. A helper would reshape the control flow, and `Stopwatch` would change what gets measured, so both are more than a rename. I'll keep this to renames so the result can be reviewed line by line.

The same cleanup touches the factory methods elsewhere, where `newMemb` becomes `o365CSharp` and stray `; ;` go away, so the naming is consistent across the project.

Every renamed variable is local, so there are no callers to update. I still need to check every occurrence inside each scope, especially the inner loop, where one leftover `item1Obj` would fail to compile. Compiling is the main guard here.

A test should pin the report output for a user with several licenses and mixed service-plan states. It should show that each license hashtable has the right "LicenseName" and lists only the provisioned service names in the same order. The log lines' text prefixes should also stay the same.